The return dialog misbehaves after its object is disabled and enabled again. After that cycle it stops resetting its panels and start button on scene load. Calling it while it is already showing can also start a second open. It should reset on every scene load and ignore open requests while visible.

Right now the sceneLoaded handler is attached in Awake but detached in OnDisable. Awake runs only once per object, so after a disable/enable cycle the handler is gone for good. Scene loads then stop resetting mainPanel and the start button. Moving the subscription to OnEnable pairs it with the OnDisable removal, so each enable adds exactly one subscription and each disable removes it. That avoids both missed and duplicated handlers. Subscribing in Start would have the same once-only problem, so OnEnable is the right counterpart.

OpenDialog is guarded only by _isLock, which covers the fade in progress. Once the fade finishes and the lock is released, a second call would open the already visible dialog again. I also check mainPanel.activeSelf so the open is ignored while the panel is up. The Exit dialog needs the same open guard, and the Help dialog needs the same OnEnable subscription.

A test should cover three things: toggling the object's enabled state, then loading a scene, still resets the panels; the handler runs only once per load; and calling OpenDialog while the dialog is showing does nothing.